The email model exposes a property named ShortNameThreeView, a misspelling of "tree view". The misspelled name confuses anyone binding to it or reading the code. It should be spelled correctly as the tree-view short name, and change notifications for it should still fire when the name changes.

The property that truncates the name for the tree view is called ShortNameThreeView. Its doc comment says a null Name comes back as null, and a name over 58 characters keeps 55 characters plus "... ". The Name setter raises OnPropertyChanged with the same misspelled string next to "Name", "ShortName" and "ShortNameRightPanel". Notification works today only because the string and the property name carry the same typo. If I rename the property alone, the UI stops refreshing that value when Name changes.

So I rename the property and the notification string together and leave the getter logic untouched. Because the string is a magic literal, the compiler will not catch a mismatch. Any XAML bindings or other callers that use the old name probably need a look too, since a broken binding fails silently. A useful test changes Name and asserts that a PropertyChanged event arrives for the correctly spelled name, and that the getter still returns the truncated value.